StepProgress in TutorialManager caps the tutorial step at a hard-coded 4, which only works if Finish happens to equal 4 in TutorialEnum. If the enum is reordered or steps are added, the tutorial never reaches Finish and is never saved as complete. The cap should track Finish itself.

Right now StepProgress casts tutorial.currentStep to int, adds one, and clamps the result with Mathf.Min against the literal 4. The comment above it even admits this assumes Finish is 4. If someone adds a step before Finish, currentStep stops at 4. IsFinished then never turns true, and the branch that compares against TutorialEnum.Finish and saves remotely through PlayerDataManager never fires. If Finish ends up below 4, the step can overshoot it into another value. I'll clamp against (int)TutorialEnum.Finish so the bound comes from the enum and can't drift, and I'll update the comment to match.

This still assumes Finish is the highest step and that values are contiguous, which probably holds but is worth checking in TutorialEnum. Repeated calls once Finish is reached keep the step at Finish, so the Finish comparison in the save condition stays true each time. That behaviour is unchanged. A test should step from the first value until Finish is reached, confirm it lands exactly on Finish, and confirm further calls stay there.